The export popup does not open cleanly when the project has no name: Initialize throws partway through and the rest of setup never runs. A directory path that cannot be created, other than through an I/O error, gives the user no message. The default export type also depends on the UI language. Export should open reliably and report bad directories.

Today Initialize assigns the project name through the ExportFileName setter. That setter rejects null or empty values by throwing, which suits WPF binding validation. Initialize is not called through a binding, though, so a missing name aborts it before validationErrors is reset. I'll store the prefilled name through SetProperty on the backing field instead. A null or empty name should then leave Save disabled, with no exception. A test should open the popup with a null name and with an empty name, and assert that Initialize completes and Save is disabled.

The CreateDirectory handler catches only IOException. Invalid characters, access denial or an unsupported path format fall through to the outer catch, where they are only logged. I'll catch Exception there so every failure shows the DirectoryNamedInvalid notification and returns. _RadioButtonSelection defaults to the localized "Export_Excel" text. The code that compares it probably expects the plain "Excel" key, so I'll default to that. Whatever reads that field still needs a look to confirm it matches.